On the main page, tapping a podcast host opens their page, but tapping the same host again does nothing because the selection stays set. Picking the same host twice should open it again. Repeated timer setup should not leave earlier timers alive, and a failed load should not leave its popup open.

The host selection handler reads e.CurrentSelection[0] without checking that anything is selected, then opens the browser and leaves the CollectionView's selection in place. SelectionChanged probably won't fire when the user picks the item that is already selected, so a second tap on the same host does nothing. I'll return early when the event args or the selection are null or empty, and I'll clear SelectedItem before opening the browser. Clearing the selection fires the event again with an empty selection, which is why the guard matters: without it that second call would index into an empty list. A test should tap the same host twice and expect the browser to open with the same podcasts/slug URL both times.

While I'm here, SetUpTimers creates aTimer, fourHourTimer and eightHourTimer each time it runs without disposing the old ones, so calling it again stacks timers. I'll dispose any existing ones first, using null-conditional calls because the first run has none. The catch block in the async void path reports the error to analytics but never closes the popup, which leaves it stuck on screen. It should also close the popup there.